The insertion dialog no longer builds. It uses the old stake-type name for inserted stakes, and the class is not declared so that its definition can be split across files. Sibling dialogs are moving to the renamed StakeType and CarriagewaySide values. The dialog needs to build again and keep collecting this stakeout's inserted stakes.

Right now DlgInsertion collects earlier insertions with Stakeout.GetStakes().Get(StakeType.INSERTED_STAKE, Stakeout.Guid). That gathers only inserted stakes tied to this stakeout's Guid, so it can drop the ones no longer listed and insert the rest. The StakeType enum is being renamed across the roads code. Other dialogs are moving to SingleOrLeftNotableVertical, RightNotableVertical and Subdivision, and CarriagewaySide.LeftOrSingle becomes Left. This call has to switch to StakeType.Insertion. Keeping an alias for the old member would hide the rename, and every other caller is being converted anyway. I am also marking the class partial, probably so designer or other code for it can live in another file. I should confirm the other part declares the same base class, or leaves it out.

The meaning must not change. Only Insertion-type stakes with a matching Guid count, and stakes from other stakeouts or of other types stay out. A test should create a stakeout that has inserted stakes, a stake of another type, and an insertion belonging to a different Guid. It should then check that only the matching inserted stakes are removed or kept when btInsert confirms.